After the mesh geometry or bounding box of a collision mesh is rebuilt, calling SetPosition again with the same pose as before does nothing. The transformed triangles stay out of date and collision tests use stale geometry. Re-applying an unchanged pose should refresh the mesh whenever its data has changed.

SetPosition returns early when the incoming matrix equals the stored position. The point is to skip re-transforming every triangle from trisOriginal and queuing a redraw. The trouble is the method that recomputes the bounding box and sets bbOffset. It probably also resets the original triangles, so the transformed tris no longer match the source data. The stored position is unchanged, though, so the next SetPosition with the same pose hits the early return and the stale tris remain. Comparing matrices alone cannot detect that the source geometry changed.

I'll keep the shortcut and add a private poseStale flag. It starts true, so the very first SetPosition always runs even if the matrix happens to equal the default position. The rebuild path sets it to true again, and it is cleared inside the lock once the new position is recorded. I'd rather not clear or invalidate position itself, since that field's meaning as the current pose may matter elsewhere. A test should pin two things: a same-pose SetPosition after a geometry rebuild actually updates tris, and a repeated same-pose call with no rebuild still skips the work.